The Spanish comments in the classroom questions manager are garbled. Accented characters show up as mojibake: "seg√∫n", "atr√°s", "Ling√º√≠stica", "1¬∫ a 4¬∫", "alg√∫n", and one typo, "atrl√°s". Anyone reading or maintaining the script has to guess at the words. Separately, the local flag that records whether a subject has any selected topic is called `noTemaSelected`, but it becomes true when a topic *is* selected, so the name says the opposite of what the flag means. I want readable comments and an honest name, with no change in behaviour.

In `DoQuestionCoroutine`, the code picks a subject with `Random.Range(0,6)`. For the regular subjects it then loops until it finds a course in `ClassroomModeData.instance.cursosSeleccionados`. Next it scans `xml.cursos[curso].asignaturas[asignatura].temas` for any entry with `selected` set. It only builds a question when that scan finds one. The flag used for this starts false and is set true inside the loop when a selected topic turns up, and the branch runs on `if (noTemaSelected)`. So the logic is right but the name is inverted. A reader naturally takes `if (noTemaSelected)` to mean "no topic selected", which is the case where the comment just above says no question is asked. That mismatch is a trap for the next person who edits this block.

The comments have a different cause. They were probably saved in UTF-8 and later read and re-saved as Mac Roman or a similar single-byte encoding. That would turn "ú" into "√∫", "á" into "√°", "ü" into "√º", "í" into "√≠" and "º" into "¬∫". One comment in `TimeOut` also has a stray "l", "atrl√°s", which should read "atrás". The affected comments are the subject list, the course range "1º a 4º", the check for selected topics, the repeated "Color del borde del icono según la asignatura", and every "Inicio de cuenta atrás", including the one in the countdown reset that subtracts `rebote`.

For the flag, I'll rename it to `temaSelected` rather than keep `noTemaSelected` and invert both its value and the test. Inverting would mean starting at true, setting false on a match and testing `!noTemaSelected`. That keeps a negative name behind a double negation, which is harder to read, and it risks a behaviour slip if one of the three spots is missed. A rename touches the declaration, the assignment in the loop and the `if` together, and leaves the control flow exactly as it is. It is a local variable in one method, so nothing outside the method can refer to it.

For the comments, I'll write the proper accented characters back in place. Removing the accents or translating to English would be a bigger stylistic change than the task asks for. The file must end up saved as UTF-8 so the repair sticks. It's probably worth checking whether the editor or the repository settings caused the original corruption, but that is outside this file. I'll leave the surrounding English comment about removing the question "so it isn't repeated in its next draw" untouched.

There are a few edge cases to keep intact. When no topic is selected, the flag stays false and no question is built, same as now. When several topics are selected, the flag is simply set true more than once, which is harmless. The course-selection loop, the culture branch (`asignatura == 4`) and the electricity branch are untouched apart from their comments. I'm not changing `Random.Range(0,6)` or the comment listing only four subjects. Those comments and the code's range of values could be reconciled later, but doing it here would mix a content change into a cleanup.

No tests should change, since nothing observable changes. If there is a play-mode test around question selection, it should still pass unchanged. It should cover a subject with no selected topics producing no question, and a subject with at least one selected topic producing one. That pins down that the renamed flag keeps the original truth value. Beyond that, I'll confirm the project compiles and search the file for any leftover "√" or "¬" sequences.